File, Import, Archive does not read what File, Export, Scene Archive writes. Export produces scene archives (.vza), but Import only offers .zip files, asks for a folder, unpacks a whole project there and opens it. A user who exports a scene from one project cannot bring it into another. Import should take a scene archive into the project that is open now. It should let the user confirm which resources come along, the same way export does, and then open the imported scene as a document. Cancelling at any step, or having no project open, should do nothing.

Today ImportArchive asks for a file through a plain OpenFileDialog filtered by ArchiveFilter, which only matches *.zip. It then shows a FolderBrowserDialog and hands both to ProjectManagement.Extract. If a project file comes back, it calls OpenProject. That is a project-archive round trip. The export side of this region works differently. ExportSceneArchive and ExportRuntimeArchive pick a DataPool.Archive target through AskExport with a "vza" extension and write a single scene with its resources. The menu pairs the two items, but they handle unrelated formats. That mismatch is the whole bug: nothing in the Designer reads a .vza back.

I want Import to mirror Export. I'll split it in two. An internal ReadArchive does the reading and returns the Uri of the scene placed in the project, or null. ImportArchive then calls LoadScene on that Uri and returns the IDocument, so callers and tests get the opened document. File selection should go through UseFileDialogs.SelectFileToOpen on DataPool.Archive against the current project's UriManager, the same pool the export writes to. A separate filter string would be wrong here. Reading goes through Persistence.ReadArchive with that UriManager. The archive records where the scene sits in its project, so the scene lands at the same place. Going by what I expect of the `true` argument, a scene already at that place probably stays instead of being overwritten; I'll check that against Persistence before relying on it. If no project is open, there is no UriManager to read into, so ReadArchive returns null right away.

Import also needs the resources form, but with a different title and without the export-only behaviour. ConfirmResources is currently a fixed handler with "Select Resources to Export" and a hard-coded true. I could add a second near-copy for import. Instead I'll turn ConfirmResources into a static factory that takes a title and an exporting flag and returns the UriCollectionEventHandler. The three export call sites then pass "Select Resources to Export" and true, which keeps their current behaviour. Import passes "Select Resources to Import into Project" and false. Cancelling that form still sets e.Cancel. I expect ReadArchive to return null in that case, and the `as Uri` cast also covers any non-Uri result.

With this, AskFile and ArchiveFilter have no users left, so they go. ImportArchive changes from void to IDocument, so the menu handler that calls it needs a look, though ignoring the result is fine. ProjectManagement.Extract loses this caller. Whether anything else still uses it, or ProjectManagement.Archive, needs checking. The DesignerMainTests case that archived and extracted a project tested exactly the behaviour this menu item no longer has, so I'll drop it and trim that class's summary and usings.

The new test should cover the real round trip. In a "Studio" project, save an axis scene as Scenes/Axis.vzs, export it with ExportSceneArchive to Axis.vza, release the scene and close the project. Then open a second project and run ImportArchive. The test picks the archive in the file dialog and confirms the resources form as it stands. It asserts that the returned document holds the scene at Scenes/Axis.vzs with the axis "a" in it. Since the axis scene setup is now shared with the export test, I'll pull it into a SaveAxisScene helper.

The test has to drive dialogs. Several forms of one type may be visible at the same time, so the When<T> helper gets an optional predicate to pick which one. The test MainWindow has to become internal so that other test classes can stand in for the Designer when the resources form is shown.